Most of the admin panel answers to anyone. Only the main admin page, the dashboard and admin search send visitors without an admin session back to the home page. The news, news editing, schedule, result, photo and video pages, and the actions behind them, do not. Those actions add admins, delete admins, users and teams, post news and upload photos and videos. A signed-in ordinary user can still use them. Adding a team from the schedule should also need someone signed in. Every admin page and action should refuse a caller without an admin session, redirect to Home/Index and change nothing.

The existing test loops only over adminmain, dashboard and adminSearch and expects each to land on /Home/Index for an anonymous visitor. The other admin actions, such as news, editNews and schedule, start by reading Session["Admin"] through Convert.ToInt32 and go straight on to the repository. So with no admin in the session they simply run, probably with an id of 0. The POST actions are the same: signup, MnewNews, TnewNewsEdit, deleteTeams and the rest reach the repository whatever the session holds. On the schedule side, addTeam has no check at all.

I'll put a short guard at the top of each admin action. If Session["Admin"] is null, it returns RedirectToAction("../Home/Index"), the same target the test already expects. An action filter would be tidier, but these controllers check the session inline. Matching that keeps the change easy to read beside the code already there, and it keeps the redirect target the same everywhere. For addTeam, any signed-in session, user or admin, is enough, and the redirect goes back to sche as it does now. Beyond what I've listed, deleteAdmi, deleteUser, adminPhoto1, adminVideo1, result and searchResult still need a look to make sure they get the same guard. For searchResult, the test expects a non-admin caller to get back the literal "false".

The case that matters most is a signed-in ordinary user. That caller has a session, just no Admin key, so a check that only asks "is anyone logged in" would let them through. The test therefore registers a real user as the visitor instead of using an empty session.

A redirect alone proves little for POST actions, so the test has to check side effects from a real admin session. A real admin first sets things up: one admin to keep and a team, while the visitor registers as an ordinary user. The visitor then tries to add an admin and to delete the kept admin, the user and the team. It also tries to post a news item with an image and to upload a photo and a video under a fresh name. Afterwards the admin's searchResult for ADMIN must still list the kept admin and not the one the visitor tried to add. The user must still appear on adminmain, and the team must still show up in the TEAM search. The fresh file name must not appear on the home, photo or video pages. I'll also widen the anonymous GET loop to cover news, editNews, schedule, result, adminPhoto and adminVideo. Separately, an anonymous team post must not show up on the schedule.